The purchase ABC report code no longer compiles. Its switches on TipoAbcAlbaranesOFacturas still use the old names AlbaranVenta and FacturaVenta, and the enum no longer has those names. Other ABC code now uses Albaranes and Facturas. Each delivery-note or invoice choice must still pick the matching purchase table, so the build passes again and the reports keep filtering correctly.

In this file, two methods map tipoAbcAlbaranesOFacturas to a purchase table type. The default is TipoObjeto.Fac_compra. The delivery-note case switches it to Alb_compra, and the invoice case sets Fac_compra explicitly. Both switches use the labels AlbaranVenta and FacturaVenta. Those are sales-sounding names, which is odd for purchase code, and the enum now names these values Albaranes and Facturas, as the other ABC files use them. The file therefore fails to build. I only rename the case labels to Albaranes and Facturas. The mapping to Alb_compra and Fac_compra stays as it is, and I don't add an Ambas case here, so any other value still falls back to Fac_compra, as it does now.

The same enum and TipoObjeto renames (FACTURAS/ALBARANES, AlbaranCompra to Alb_compra, INDETERMINADO to NULO) reach into sibling files, so the whole solution has to build cleanly afterwards. A test should check that Albaranes selects Alb_compra and Facturas selects Fac_compra in both methods.